The MT8870x manager UI refers to instrument types under names that differ from one screen to the next. This file uses Detected and NotDetected, while other places use Mainframe, MainframeSimulation, Any or Simulate for what are the same three cases: a real connected instrument, a simulated one, and the dummy placeholder shown when nothing is found. I want every screen to use one shared set of names for these three cases, with no change to what each screen shows for each case.

Right now this view switches on instrument.Type in two places. Detected shows systemInformationGroupBox and hides informationLabel. Simulated hides the group box and shows the "Simulation mode is enabled…" text. NotDetected, and any unlisted value through default, hides the group box and shows the "unable to find any test instruments" guidance. The two methods that build the mainframe and system info strings only fill the StringBuilder when instr is non-null and the type is Detected. The neighbouring slot view and the manager use different member names for the same cases, so these switches drift apart depending on which file you read. The fix is to map each case onto the shared enum. Detected becomes the real case and NotDetected becomes the dummy case. Simulated stays as it is.

I am only renaming the case labels and the two equality checks. I am not merging cases or changing the default branches, because the default fallthrough is what keeps unknown values on the not-found path. One inline comment still mentions NotDetected, which will read as stale and probably needs a look. The enum declaration and every other consumer, including the discovery mode and remote language renames made alongside, have to agree, or the build breaks. A test should check, for each of the three types, the visibility of the group box and of the label and the label text. It should also check that both info builders return nothing for the simulated and dummy types and for a null instrument.